The test suites each set up a registered member in their own way. ProfileTests and PhotoTests copy the same register-if-missing-then-request logic, and AccountTests has a separate Register helper. I want one shared way for any test to get a registered member's request, so the setup stays consistent and maintained in one place.

Right now ProfileTests.Member and PhotoTests' Member both check whether the user already exists by querying new Default().aspnet_Users. If the user is missing, they register it through a joined AccountController with an email built from the name and the password "abcd", then call Site.Request(name). AccountTests keeps its own Register(name, password) helper, which also asserts that the result is a RedirectToRouteResult. I'll add a Member(name) on the Site test helper that registers once and returns Site.Request(name). For the existence check I'll ask Membership.GetUser(name) rather than go to the entity context, because that matches how the registration itself is done.

Each caller then reduces to Site.Member(name). The AccountTests cases for bruno, carla and dora only need an existing member, so they switch to Site.Member. The "ana" test is the one that checks registration, so it makes the Register call inline and keeps the redirect assertion. A member that already exists must not be registered a second time. Calling Member twice should give the same user.